The car script and several menu scripts carry dead code and needless noise: locals that are computed and never used, a velocity vector built but never written back to the rigidbody, temporaries that only copy another value, fully qualified type names, redundant casts, and a component looking itself up through a global search. This makes the speed-capping and airborne logic harder to read and invites misreadings such as believing the y velocity is restored. Tidy it up with behaviour left exactly as it is.

In CarRun's speed check, max_spd_this_frame only copies new_max_speed, plane_speed is filled in but never read, and y_velocity is read only to build new_velocity. The comment claims the y component is reapplied from the pre-clamp value, but new_velocity is built with y_velocity and never assigned back to rb.velocity. So the real behaviour is a cap on the full 3D magnitude, with rb.velocity rescaled along its own direction. I'll delete the unused locals and new_velocity, and make the comment say just that the cap uses the full 3D speed. Restoring the y component instead would change handling on slopes and jumps, which is not what I want here.

The rest is small. z_angle is always 0f, so rest_rot can take the literal. The inc temporary in the spline loop just holds t_increment. UnityEngine.Random.Range becomes Random.Range; I still need to check the file's usings, because a using System would make Random ambiguous and break the build. The same pattern runs through other scripts: Input.mousePosition copied field by field into a new Vector3, a cast on the generic Instantiate result, real_slot_num copying slot_num in UserSelection, a float cast on a divisor already promoted by the float numerator, TrackSelection finding itself with FindObjectOfType to read its own camera_offset, and fully qualified List and AudioSource in AudioManager, which then needs its using lines.

Nothing here should change behaviour, so tests only need to confirm that. With a velocity above new_max_speed, the result after a physics step should have magnitude new_max_speed and the same direction as before, including its y part. Below the cap, velocity must stay untouched. Airborne leveling should still keep yaw and ease pitch and roll toward zero. Spline points should advance by t_increment per step as before.